Image maps break when an object's URL, alt text, target frame, URL base or map name contains characters such as quotes or ampersands. A URL like b.html?q="a"&n=2 ends the HREF attribute early, and reading such a map back does not give the original URL. Every value should be written as valid attribute text and come back unchanged on read. Reading a map by name should also match only that exact name, not a longer one that starts with it. Separately, loading settings should reject a stream holding anything other than MetaDraw's own records and setting values, with the usual load error and no settings changed.

Today CreateImageMap puts mapName, WebURLBase, each area's URL, WebTargetFrame and Alt straight into double-quoted attributes through AppendFormat. Any quote in those strings closes the attribute, and a bare ampersand is not valid markup. On the read side, the attribute helper returns the matched group exactly as written. So even hand-written maps that do use entities like &amp; hand back the entity text, not the URL. Writing and reading do not round-trip.

My fix is to HTML-encode every free-text value at write time with WebUtility.HtmlEncode, and to HtmlDecode whatever the attribute helper returns. That covers double-quoted, single-quoted and unquoted attribute values alike. I leave Shape and Coords as they are; they come from the map areas and are probably just keywords and numbers, though that is worth a glance. Encoding the base and the URL separately and then joining them gives the same text as encoding the joined string, so either way works.

ReadImageMap finds the map with a regex that puts Regex.Escape(mapName) between optional quotes. Since the name is now written encoded, I search for the encoded form, escaped. The old trailing \"? also let "pic" match a map named "picture", because nothing forced the name to end there. A lookahead that requires a quote, whitespace or > right after the name fixes that. The match stays case-insensitive, so the existing test that reads map name="PIC" for "pic" still passes.

For loading, AssemblyVersionBinder currently resolves whatever type name the stream names through Type.GetType. A corrupt or foreign stream can therefore make the formatter build objects of any type it can find, and a setting can get a value of an unrelated type. I want the binder to take a list of allowed types and throw SerializationException for anything else. In LoadProperties I build that list from MDStreamHeader, MDStreamData and the PropertyType of each entry in SerializableProperties(). That list is the exact set of things a saved MetaDraw stream should contain. I still have to confirm that the try around deserialization turns a SerializationException into CMetaDrawException before any property is assigned, the way the random-bytes case already does. Any other place that builds this binder needs the new argument.

Related cleanup goes with it. The load and save paths that open their own stream should close it in a finally block, so a rejected stream does not leave the file open. The open-picture dialog should be disposed the same way.

Tests should pin down three things. First, a URL like b.html?q="a"&n=2 comes out as &quot; and &amp; inside HREF, after the base, and reads back as the original string. Second, looking up a map under a different name still returns 0. Third, a stream holding a real MDStreamHeader followed by an MDStreamData for "GridWidth" whose value is a Hashtable makes LoadData throw CMetaDrawException and leaves GridWidth at its earlier value of 35, just like the eight-byte garbage stream does. That shows that getting the outer record types right is not enough, and that the check also applies to each setting's value type.